Super search results on Android never appear. The search screen does not yet put the controller's results into its list. The adapter's GetView also returns whatever view it was given, so nothing useful is drawn. Each result group should show its caption as a section header, and each row should show its list's title. Tapping a result should open that row.

Today the adapter's GetView just returns convertView, so the list draws nothing useful. On the activity side, the timer callback runs an empty lambda on the main thread, and the ListView has no ItemClick handler. GetObject already maps a flat position to either a SuperSearchGroup or a DataRow. GetView can build on that: a group inflates ListView_Section and sets sectionheader to its Caption, and a row inflates ListView_Default and sets listitemrow1. For the row's text I find the group whose Items contains the row and ask it for the value of its view's "title" column. That calls for a GetTitle helper on the group view model, which returns null when no title column is configured. I inflate fresh each time rather than reuse convertView, because the two layouts differ and recycling a header as a row would break. Finding the group by linear Contains is fine at search-result sizes.

GetObject becomes internal so the activity's ItemClick can pass the tapped object to RowSelectedCommand. The timer callback should assign a new SuperSearchAdapter built from Controller.Search(searchInput.Text). A test should check that typing a query shows the group headers and row titles, and that picking a row opens it.